The survey activity's request-code fields carry placeholder names like SecondStateCode, FourthCountCode and DialogMode. These say nothing about which screen they launch or which result they handle, which makes the result dispatch hard to follow and easy to get wrong. Each should be named for its purpose.

The class declares a block of internal short request codes. Some already have meaningful names, such as AddTopoPointRequest, AddNoteRequest and CodeSearchRequest. Others have opaque names: SecondStateCode, ThirdStateCode, FourthStateCode, SecondCountCode, FourthCountCode, FirstIndexCode, SecondIndexCode, FourthLimitCode, DialogMode and SecondToken. The call sites show what each one does. SecondStateCode launches the point edit screen, and FirstIndexCode is its reference-points variant. ThirdStateCode goes with the elevation measure. FourthStateCode is the share/upload flow. SecondCountCode starts ShiftGPSBaseActivity. FourthCountCode adds a point to the second list, and SecondIndexCode starts SurveyCodeActivity. FourthLimitCode opens dlgImpPointsGFD. DialogMode is passed to DoOpenFileDialog for copying points. SecondToken goes to CloudService.Connect. I rename each to match: EditPointRequest, MeasureElevationRequest, ShareFileRequest, and so on.

This is a pure rename. The declaration order stays as it is, and so do the types and any assigned values, so the request numbers do not change. I leave ThirdFlagCode and ThirdCountCode alone because their purpose is not clear to me from these call sites. Every reference has to be updated: the onActivityResult dispatch, the points fragment, the menu handlers and the file dialog caller. A clean build is the main check. A test should confirm that each launched request still reaches its original result branch.